The catalog editor window crashes in two cases. One is saving a subfamily (Clase) name when that class isn't in the in-memory catalog cache. The other is saving a photo when no category or class is selected in the list. These should be quietly skipped, not crash.

After the name update is written through Service.Common, the code calls CatalogoCache.GetClaseById(row.ClaseID) and sets Nombre on the result directly. If the cache has no entry for that id, which probably happens when the cache was loaded before the class existed or was never filled, this throws a null reference. The database write has already gone through by then, so the crash is pure noise. I'll keep the result in a local and set Nombre only when it is non-null. _claseName is still assigned from row.Nombre either way, so the window's own state stays correct. Another option is to reload the cache, but that is heavier and outside this spot.

In the photo save switch, lstCategoria.SelectedItem and lstClase.SelectedItem are cast with "as", so they come back null when nothing is selected. The code then dereferences that null when it builds the Update call. Breaking out of the case when the row is null skips the write. A test should cover both paths: saving a photo with no selection, and renaming a class whose id is absent from the cache. Neither should throw, and the database name update should still happen.